The VAT grid (`dgr_KKThue`) on the receipt form and on the K2 voucher form may show a VAT line that belongs to the other kind of document. A voucher in CTKT and a receipt in CTBL can end up with the same primary key, and on a fresh database both counters start at 1. The K3 receipt test never sets up that overlap, so this case has no coverage. I want the test to reproduce it and to check that each form's VAT grid lists only its own line, so a mix-up cannot come back unnoticed.

Today K3_TwoTypedReceiptsAddCTBLRowsAndZeroIsRefused clears the BLT_ receipts together with their CTU_GTGT, CTBL_NN and SLGOC rows. It then saves BLT1 with VatLine and checks that the receipt appears in `dgrLeft`. After that it saves BLT2, and BLT3 with amount 0, which should be refused. No K2 voucher exists during the test. So the VAT grid only ever sees receipt lines and never has to tell the two sources apart.

CTU_GTGT ties a VAT line to its document through FR_KEY, which points to a PR_KEY in either CTKT or CTBL. Each table draws its keys from its own counter in LIST_ID. If those counters have the same value, a voucher and a receipt get the same PR_KEY. A grid that filters CTU_GTGT by FR_KEY alone would then also pick up the other document's line. On a shared test database the counters have probably drifted apart, which hides the problem. The test therefore has to level them on purpose.

I don't want to wipe CTKT and CTBL to force both counters back to 1, because that would destroy data the other tests rely on. Instead I upsert LIST_ID rows for both 'CTKT' and 'CTBL' on PR_KEY. Each gets the largest value among the existing PR_KEYs of both tables and the current LASTIDs of both entries, and ON CONFLICT on ("TABLES", "FIELD_NAME") overwrites LASTID. The next voucher and the next receipt should then receive the same key, just as on a fresh database. Taking the maximum keeps either table from handing out a key it has already used. This relies on the key generator reading LIST_ID for these tables. I still need to check that.

The cleanup has to cover the new document as well. I delete the CTU_GTGT lines of the PTB1 voucher, then its CTKT row and its SLGOC entry, so that a rerun starts clean. I also clear KSKT entirely. Probably a leftover entry there would block or change the voucher save on a second run. I want to confirm that clearing the whole table does no harm to the other tests.

The order matters. Inside a using block for the K2 form, PTB1 is saved through frmCNCT_KT_NN with VatLine for 400000. BLT1 is then saved in a nested form with its own VatLine while the K2 form stays open. On the receipt form I keep the existing `dgrLeft` check and add one that `dgr_KKThue` has exactly one row. Back on the K2 form its VAT grid may still show what it loaded earlier. So I find the PTB1 row in `dgrLeft` and call `dgrLeft_RowEnter` for it, which reloads the grid the way a user's click would. Then I check that the K2 form's `dgr_KKThue` also has exactly one row.

The test should fail if either grid shows two lines when the keys collide. An exact count of 1 works only if these grids don't add a blank row for new entries. If they do, that extra row would show up in the count. The later BLT2 save and the refused zero-amount BLT3 stay as they are, so the original purpose of the test is kept. The voucher uses 400000 and the receipt 500000, so the two lines can be told apart if I later check values and not just counts.